Recipe download and the check after it are unreliable. The command line built for the transfer program leaves the recipe path's quote open, and when the running-unit switch is added for slot 0, the switch ends with a stray quote. After the download, the re-uploaded program is tested for success against a different import result than other callers use, so a good import may be reported as a conversion error. The transfer programs (001, 008) also report states under their own names, which the download status cannot take. Download, comparison and status must agree.

Today the argument for the transfer program is built as -N:"unit"-I:"id"-S:"slot"-P:"path, with no closing quote on the path. The code comment even documents this shape. When the slot is 0 and AnwECSRegistry.allowRecipeDownloadToOperatingProgramIfUnitStateIsSomethingLikeRunning is set, it appends "-AllowRunningUnit" with quotes on both sides. The first of those quotes closes the path, and the second is left over. So the plain case ends inside an open quote, and the switch case ends with a trailing quote. Either way the receiving program has to guess where the path ends.

I want the path always closed, giving -P:"C:\t\e.mdb", and the switch appended bare as -AllowRunningUnit. I could keep the old trick of letting the switch supply the closing quote and only drop its trailing one. But then the plain case still never closes its quote, and the quoting of the path would depend on a registry flag. Closing the quote where the path is written makes both cases well formed. The code comment has to change too: the example gets its closing quote, and the remark that the switch's leading quote follows the path directly goes.

In the comparison step, the code imports the uploaded program with importiereECS2000REZRezeptFromUploadOrImport. It treats anything other than enE2000RezeptImport.Abgeschlossen as a conversion error, logs it and skips the comparison. Other callers test the same kind of result against other members: the upload dialog uses erfolgreich_importiert and AnwUpload uses fileExists. Which member the importer actually returns on success still needs a look in AnwRezept, but the three callers cannot all be right. I am settling them on OK, probably the member that signals success. This file's check, its comment, the checks in DlgRezeptUpload and AnwUpload, and AnwUpload's "Non-fileExists" comment all move to OK. I also need to look for any other caller that still compares against one of the old members.

The status enum at the end of the class only knows its own names: Init, Anwendungsstart, Download_senden_gestartet and so on, with Fehler = 5 and Upload_empfangen_beendet = 7. The transfer programs 001 and 008 name the same states differently, for example SendeDownload, VergleicheDownload, DownloadErfolgreich and DownloadFehlgeschlagen, plus several long German phrases. I am adding those names as members that equal the existing states. Parsing by name and code that refers to those names then land on the right value without a translation table, and existing comparisons keep working because no new values appear. Some names are oddly spelled, such as RezeptVedgleichAktiv and ButForSureAndBecauSECSIsCrassSomeErrorHasAccured. I keep them exactly as given, since matching is by name.

One edge case worries me. Once several names share a value, ToString on a status can return any of those names, and .NET does not promise which. Log lines like the download-status text in AnwUpload may then show an alias instead of the canonical name. Enumerating the values also yields duplicates. I need to check where the status is turned into text or iterated, and whether anything persists it by name rather than by number.

Tests should pin down the exact argument strings for three cases: slot 0 with the flag set, slot 0 without it, and a nonzero slot with the flag set. Each string must contain the closed path, and the switch must appear only in the first case, after the path and without quotes. They should also check that each transfer-program name parses to the intended state, for instance DownloadFehlgeschlagen to Fehler and uploadAktivLoescheSteuerwort1und2 to Upload_empfangen_beendet. For the comparison, a successful import of an uploaded program must run the comparison and not report a conversion error. The EditorHost harness looks like a reasonable place to drive that end to end.